The registry locations for S3Sync settings and status are written out as literal strings in several places: the settings loader, the settings saver, and the sync-time recorder. The same goes for the "SyncFolder" value name, even though the other value names already come from shared constants. If a path changes, or one copy has a typo, the readers and writers can silently end up pointing at different keys. The paths should be defined once and used everywhere. While in this code, misleading local names such as "creds" for a settings object should be tidied up.

Right now LoadSavedSettingsFromRegistry opens the settings key with an inline string. It points at the Settings subkey under zenbevo\S3Sync in HKLM. It then opens the Status subkey with another inline string. SaveSettingsToRegistry repeats the Settings path twice, once for the OpenSubKey attempt and once for the CreateSubKey fallback. SyncTimeRecorder writes the Status path with escaped backslashes in both RecordLastSyncTime and GetLastSyncTime. That makes six separate spellings of two paths in two escaping styles. Most value names already go through S3SyncConstants, such as ClientIdRegistryKeyName, ClientKeyRegistryKeyName, CustomerIdRegistryKeyName and ClientLastSyncTimeRegistryKeyName. "SyncFolder" is still a bare literal, which is inconsistent.

The underlying problem is drift. Nothing ties the writer of the last sync time to the reader in LoadSavedSettingsFromRegistry except the hope that both strings match. S3SyncConstants is already where shared registry names live, so I'll add S3SyncSettingsRegistryKey, S3SyncStatusRegistryKey and SyncFolderRegistryKeyName there. Every call site will reference those. I prefer this to a small helper that opens the keys. The call sites differ: some use read-only OpenSubKey, one uses writable OpenSubKey with a CreateSubKey fallback, and SyncTimeRecorder's RecordLastSyncTime always calls CreateSubKey. A helper would have to cover all three modes. A constant keeps each site's current open semantics exactly as they are and only removes the duplicated text.

The constant values must match the current literals character for character: SOFTWARE\zenbevo\S3Sync\Settings and SOFTWARE\zenbevo\S3Sync\Status. Otherwise existing installations would lose their stored settings. The verbatim and escaped forms in the current code resolve to the same path, so one constant per path is fine. The "SyncFolder" constant must keep that exact value name for the same reason. I'm leaving "NetworkMappingEnabled" and "NetworkFolder" as literals for now. They are only read here, and I'd want to check where they get written before moving them.

The local `creds` in LoadSavedSettingsFromRegistry holds a SyncSetting that includes the folder, the network mapping and the last sync time, not just credentials. Renaming it to `settings` makes the method read correctly. In the login method, the `myDeserializedClass` temporary is assigned and then immediately returned. I'll return the JsonSerializer.Deserialize result directly. The null behaviour is the same, because a null deserialization still flows straight out.

Other places in the project probably still hard-code these paths, for example an installer, a UI project or the service host. I need to search the solution for "zenbevo" and for the "SyncFolder" literal so every reference ends up on the constants. Any project that uses them must reference S3SyncCommon. SyncTimeRecorder already uses S3SyncConstants for the value name, so it has that access. Behaviour stays the same throughout. The null check on the settings key, the `is null` return in RecordLastSyncTime, and the TryParse handling of the sync time are not touched.

A test should pin the constant values to the exact existing path strings, so a later edit can't quietly move users' data. A round-trip test is also worth having: write a value through SaveSettingsToRegistry and a time through SyncTimeRecorder.RecordLastSyncTime, then confirm LoadSavedSettingsFromRegistry returns both the SyncFolder value and LastSyncTime. That proves readers and writers agree on the keys. These tests need HKLM access, so they probably belong with integration tests rather than in a plain unit run.